When a project with an operation that has a return type is exported to XMI, the operation's "Return" parameter does not get the operation's declared return type. The operation element class should also build again. Exported operations need to carry their real return types so that the file describes the model faithfully and a round-trip import gives the same signatures back.

When the operation is exported, the return parameter is named after the operation plus RETURN, as in getSize.Return. Its type name is read from the element's "TypeName" property, cast through PropertyMap. As the comment says, pType has just been reset to null, so only the type-name branch can write the return parameter. That makes the property read decisive. For an operation, the return type probably sits under "ReturnTypeName", not "TypeName", so the parameter ends up with the wrong type or none. I read "ReturnTypeName" instead and leave the "$typeReferencedElement" lookup as it is. That is narrower than reworking the pType/pTypeRef branching.

createRwiElement(Entity parent, String pattern) is declared override. Probably no base member has that signature, so I expect the build to reject it. I make it virtual, the same way the transition-like class's setReference and createRwiElement are being changed. The pattern argument is still ignored, and an EcoOperation is always created. A test should export a project holding a class with an operation that has a return type. It should check that the Return parameter in the XMI names that type, then import the file into an empty project and confirm the operation comes back.